TAuxChlMap and the other hand-written message classes in BTSPLUS and BTSCS each carry their own copy of the same builder machinery: CreateBuilder, ToBuilder, a private Copy, builder constructors and Build. Because they stand alone, they do not share the Google.ProtocolBuffers message/builder contract. The wanted outcome is for these messages to plug into that common message and builder model, so the duplicated code goes away and their behaviour stays consistent.

Right now TAuxChlMap defines a static CreateBuilder, an instance ToBuilder, and a private Copy. Copy takes a MemberwiseClone and then clones auxChlList_ into a new List, so a copy does not share the list. The nested Builder keeps a private result field, makes a fresh TAuxChlMap or copies an existing one, and its Build hands back result and swaps in a new copy. That lets the builder be reused without changing what it already returned. The same boilerplate is repeated almost word for word in TAuxChl, TAuxData, ProXwjInfo, ProtocLastRecDfResp and TProtoDeviceInfo83. The only variation is whether there is a list to clone.

I will have TAuxChlMap extend GeneratedMessage<TAuxChlMap, TAuxChlMap.Builder> and have Builder extend GeneratedBuilder<TAuxChlMap, Builder>. Then I drop CreateBuilder, ToBuilder, Copy, the constructors and Build. The MainChlID and AuxChlCount accessors stay, and they keep reading `result`, which the generic builder base presumably provides. That needs a look, along with how the base does copy-on-build. The list-copying step in Copy is the part I worry about most. If the base only makes a shallow clone, an AuxChlList built from one builder could share its list with later builds. A test should build a map, add another TAuxChl through the same builder, build again, and check that the first message's AuxChlCount is unchanged. It should also check that ToBuilder on a built message does not change that message. Callers of CreateBuilder or ToBuilder still need to resolve against the base.